A delivery point, or any other trigger laid across the flight path, only fires when the ship passes it with the segment upright. If the segment is rolled a quarter turn about the path, the ship in a side lane slips past and nothing sells. Path triggers should fire in any lane, whatever the segment's roll.

Today pathTrigger sizes its box as ACROSS_PATH wide but only IN_LANE tall and deep. It is a thin slab that spans the lanes along one local axis. When the segment is rolled 90 degrees about the path, that slab stands upright instead of lying flat. A ship in a side lane then passes beside it without touching it. The fix I'd take is to make the box ACROSS_PATH in both transverse axes and keep IN_LANE along the path. That covers every roll angle with one shape, and I don't have to work out the roll and reorient the box. The comment on the IN_LANE/ACROSS_PATH constants and the one on pathTrigger need to say this too. Widening the box probably doesn't reach into neighbouring lanes in an unwanted way, because path triggers are meant to span the whole path anyway. I still need to check that no path trigger relies on the old shallow height.

For the test, the FlightEventsTests delivery case already swipes into a side lane and places a DeliverCargoAction on Segment_Open ahead. I'll roll that placed object 90 degrees about z. The test should still show the cargo dropping to 0 and credits rising by 400. That proves the rolled trigger fires from a side lane. The existing crate-keeps-to-its-lane check stays as it is.